The vehicle load-case step shares one flat pool of global variables with the other load forms. Names such as the selected axle, tire load and pressure, contact radius, ellipse length, rectangle sides and ratio, and the "previous clicked" flag mean different things on each form. Finishing one form can therefore overwrite what another form restores when it reopens, and the names clash as the pools are separated. This step should keep its own saved axle, tire and shape values. It should read the tire type and wheel offsets from the preceding vehicle step, and it should keep its current behaviour.

Right now frm07_06 reads and writes plain globals. When it loads with iFRM07_06NOOFLOAD > 0, it sets cbbAxleAnalysis.SelectedIndex from iSELAXLE. It then checks the radio for iLOADSHAPE and pulls d_cirr, d_elll or the three rectangle values back from dCIRR, dELLL, dRECTa, dRECTb and dRECTASP. On commit it writes the same names, plus sSELAXLE, dTIRELOAD and dTIREPRESSURE. It also copies the "c" staging values from the previous step into dL1, dL2, dS1, sTIRETYPE and iTIRETYPEINDEX. btnPrevious sets iPRECLICK before it reopens frm07_05nonhigh.

Those same names mean other things elsewhere. frm07UserPreLoadCase keeps its own dCIRR, dELLL, dRECTA, dRECTB, dRECTASP, dL1, dL2, dS1, dTIRELOAD and dTIREPRESSURE. frm07_4UserLoadVech has its own iSELAXLE, dTIRELOAD, dTIREPRESSURE, iTIRETYPEINDEX and iPRECLICK. frm07_1Userdataload uses sTIRETYPE and a click flag. With one shared pool, a radius committed on the user-defined pre-load form can be restored here as if it were this form's. The other forms are already moving their values into per-form holders: GlobVar_frm07, GlobVar_frm07_4, GlobVar_frm07_1 and GlobVar_frm07_2. frm07_05nonhigh now writes GlobVar_frm07_05.sTIRETYPEc. Once identically named members exist in several modules, unqualified references here become ambiguous or quietly bind to the wrong one. So the fix has to happen in this file as well.

I'll qualify every form-owned name explicitly and keep the logic unchanged. Values this form owns go under GlobVar_frm07_06: iSELAXLE, sSELAXLE, dTIRELOAD, dTIREPRESSURE, dCIRR, dELLL, dRECTa, dRECTb, dRECTASP and iPRECLICK. Values that belong to the previous vehicle step go under GlobVar_frm07_05. Those are the staged sTIRETYPEc, which is read both for txtTireType on load and when committing, plus the committed dL1, dL2, dS1, sTIRETYPE and iTIRETYPEINDEX. I could rename each variable with a per-form prefix instead, but that spreads new names everywhere. Qualification matches what the sibling forms are doing, and it makes ownership visible at each use. I'm leaving truly shared state alone: iLOADSHAPE, iUNITS, sLCASE, dXL1, dEDGETOLC, the image sizes, and the "c" values other than sTIRETYPEc.

Edge cases need some care. VB is case-insensitive, so dRECTa here and dRECTA in GlobVar_frm07 are only separated by the qualifier, not by spelling. The restore order still matters. Checking a radio runs its handler and recomputes the radius before the stored value replaces it. Setting txtRectAspRatio.Text fires a handler that recomputes d_recta and d_rectb. Qualification does not change that sequence. The pressure computation dFRONTTIRELOADc / dLOADEDAREAc is untouched, and a zero area still gives infinity or NaN rather than an exception.

I still need to check other code. btnPrevious will set GlobVar_frm07_06.iPRECLICK, and I have to confirm that frm07_05nonhigh reads that same member. The comment mentions frm01NEW. If that form checks a different click flag, going back would silently stop signalling the return. Any other reader of dL1, dL2, dS1, sTIRETYPE or iTIRETYPEINDEX that expects the vehicle-step values must move to GlobVar_frm07_05 too. Whatever writes or reads this form's dCIRR and the related values for drawing or output should also be checked. Those modules must declare every member I reference, or the build fails.

A test should commit each of the circle, ellipse and rectangle shapes here, then reopen the form and confirm the axle index and shape dimensions come back. The key check is doing that after committing different values on frm07UserPreLoadCase and frm07_4UserLoadVech in between, and confirming they don't leak in. It should also pin that txtTireType shows the type chosen on frm07_05nonhigh. Finally, pressing Previous should reopen that step in its "returning" mode.